The type this file uses to write its debug and info entries is reached through an alias called SettingsStore, although the type is LogWriter and every call made through it is LogDebug or LogInfo. Readers take these calls for settings writes and misread what the event handlers do. A second file reaches the same writer under another alias, Computer, which is just as misleading. The writer should be reached under one name that says it is logging, the same in both files. How the handlers behave and what they write must not change.

In this file the handlers build a key, often some text and a number, then a value name from a character table, and pass all of it to a static call on an alias. The alias is SettingsStore, and it points at global::NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.LogWriter. Most call sites use LogDebug, with a non-null int? built from the number so that a stored 0 is still written as 0. One uses LogInfo with a null text and a level. Another uses LogDebug with a null level and null text and value name. After the call each handler picks the next step from the event kind, sets exit to 0, or records owner._lastEvent.

The cause is the name alone. The target type is a log writer and its methods are named for log levels, yet "SettingsStore" reads like persisted configuration. Someone tracing why a handler moves to step 37 or 38 may think a setting is being saved first. A nearby comment also speaks of a store that can throw and of trying the event again. That shows how easily the alias shapes what a reader believes, though I will not reword those comments without checking what LogWriter really does on failure. In the other file the same type is aliased as Computer, which tells the reader even less.

I want the alias to be Log in both places. The call sites then read Log.LogDebug and Log.LogInfo, which matches the methods. Giving the type a new name does not fit this task, because its name, LogWriter, is already accurate and renaming it would reach into every caller. Writing out the full namespace at each call site is clear too, but the global::NAudio.CoreAudioApi path is long and makes every handler noisy. An alias is the lightest fix. I keep the global:: prefix here because this file sits in the MagicPods.Pages namespaces. The other file is inside NAudio.CoreAudioApi, so its relative ApplicationEvidenceVTDISPATCH.LogWriter path stays as it is.

The main edge case is a name clash. Log is a short, common identifier. If a class in either namespace, a base type, or a member of the enclosing classes is also named Log, the alias could be hidden, or the compiler could report it as ambiguous. I still need to check that nothing named Log is in scope at these call sites, including any Log property on the owner types. The alias also applies only to the file it is declared in, so other files that reach LogWriter another way are not affected unless I change them myself.

Every use of SettingsStore in this file changes, at each LogDebug site and the single LogInfo site. In the other file, Computer becomes Log at its two LogDebug calls and its one LogInfo call. Its doc comment that says the device is reported "through Computer" has to change as well, or it will name an alias that no longer exists. I should also search the project for other aliases of LogWriter that use different names and decide whether they belong in this change.

This is a change to names only, so the build is the main test. The project must compile with no ambiguity errors. A behavioral check should confirm that each handler still passes the same key, text, boxed number or level, and value name to the writer, and still chooses the same next step or exit value. For example, the compatibility-switch event still leads to 37 and the isolate event to 42 or 35. The info path should still set _lastEvent only after the write returns.